Message ids for the buddy protocol classes are taken from an old upper-case enum whose member names do not follow the class names. A class such as MSGCM_ReqBuddyCancel uses CM_BUDDY_REQCANCEL, so finding the id for a given request or reply means guessing at a second naming scheme. Each buddy request and reply class should instead take its header id from an enum member named after the class itself. The numeric ids sent to and expected from the server must not change. The same should hold across the other protocol files.

Every protocol class in this file builds its header the same way: a public _MSGHeader field set up with an Int32 cast of an EMSG member. That covers the recommend, search, request-add, request-cancel, accept, reject, delete and received-FP-info pairs, in both their CM and SM forms. The EMSG names are upper-case with underscores, and they only roughly track the class names. MSGCM_Buddyz_Recommend uses CM_BUDDYZ_RECOMMEND, which is close. MSGCM_ReqBuddyCancel uses CM_BUDDY_REQCANCEL, which reverses the word order, and MSGCM_Buddy_AcceptAdd uses CM_BUDDY_ACCEPT_ADD, which inserts an extra underscore.

The fix is to read each id from an enum whose member names are the class names with the MSGCM_/MSGSM_ prefix replaced by CM_/SM_. That gives MSG.CM_Buddyz_Recommend, MSG.SM_ReqBuddyCancel, MSG.CM_ReceivedFPInfo and so on. Once the names match, the class name alone tells you the id, and a search on the class name finds both. I prefer this to renaming the classes to fit the old enum. The class names are probably referenced from UI and handler code across the project, while the header initializers sit in one place per class. Keeping both enums with a lookup table between them would only leave two names for each message.

The main risk is the wire id. The header casts to Int32, so what actually matters is that each new MSG member has the same numeric value as the EMSG member it replaces. I still need to check how MSG is defined. If it is generated or written in declaration order rather than with explicit values, a single reordering would silently shift ids, and the server would answer with the wrong message or not at all. I want explicit values on every member, checked against EMSG one by one.

Some pairs need particular care. In the dev protocols, MSGSM_Dev_500_MSG deliberately reuses the request id for its reply. It has to move to MSG.CM_Dev_500_MSG and not to an SM member, or that documented quirk breaks. The mail pair takes its new name from the class (Dev_Mail_Client) rather than from the old MAIL_SEND wording, so I must map those by value, not by spelling. In this file, MSGCM_Buddyz_Recommend names its body field Data, not m_Data. Since that may change the serialized key, I leave it exactly as it is.

The same substitution runs through the explore, GM, dev, fleet and other protocol files, so the work is a broad rename with no change in behaviour. After that I need to look at anything else that refers to EMSG members. That probably includes response dispatch or handler registration keyed on message id. Those references either move to MSG or are left to keep compiling until EMSG can be retired. I will not delete EMSG until nothing refers to it.

A test should build one instance of every protocol class and assert that its header id equals the id it had before the rename. The simplest version is a table of class name to expected integer taken from the current EMSG values. It should also assert that MSGSM_Dev_500_MSG still carries the request id. A second, cheaper check can go through the MSG members and confirm that each CM_/SM_ name matches an existing protocol class with the matching prefix. That keeps the naming rule from drifting when new messages are added.